The lantern arm plugin's Harmony cleanup, both on failed activation and on shutdown, depends on a Harmony call the loaded Harmony build may not provide. If it is missing, cleanup fails and our patches stay applied. Cleanup must remove only this plugin's patches and work on those Harmony versions.

There are two cleanup paths. In the activation catch block, the code unregisters from LanternAttachments and calls harmony.UnpatchSelf() before logging that the original bedroll attachment is kept. In the teardown path, it calls harmony?.UnpatchSelf() after disposing ArmItems and before shutting down each ArmRig. UnpatchSelf is a convenience method that probably does not exist in every Harmony build the game loads. Where it is missing, the failure-recovery path can throw inside its own catch block, and shutdown can stop before the rigs are shut down.

The fix is to call UnpatchAll(harmony.Id) in both places. That API is long-standing and removes only the patches owned by our Harmony id. I must pass the id explicitly, because UnpatchAll with no id, or with a null one, strips every mod's patches. So I need to check that the id given to our Harmony instance is a non-empty, plugin-unique string. In the shutdown path, the null-conditional guard must stay so that an uninitialized harmony is still skipped. A test should patch a target, run each cleanup path, and confirm that only our patches are gone and that another owner's patch on the same method survives.